The GALLETEC CDI BB digital-port commands no longer fit the rest of the application. The board driver and its digital-ports model now go by the ADQ_CDI_BB names, so the commands that read port configuration, set ports, read all ports, select audio and set the LM75A still expect the old types and will not build. They also only enable themselves in the Init state. Operators need these actions available once the application has settled into its ready, Idle state. Bring the commands into line so the board's digital ports can be queried and driven again.

GALLETEC_CDI_BB_GetDigitalPortsConfigCommand holds a MainModel, a board driver typed as GALLETEC_CDI_BB and a GALLETEC_CDI_BB_DigitalPortsModel, plus a DigitalPortType. For DIO it calls GetConfigDigitalPort on Iface_0 through Iface_3 of the GALLETEC_CDI_BB.DUT enum. Each result becomes a GlobalEnums.DigitalPortConfiguration on the matching DIODutNByteExtViewModel: Input when the chip's OutConfig is Input, OutputSinkOpenDrain when the OutStructureConfig is OpenDrain, otherwise OutputSourceTotemPole. The DO case does nothing. CanExecute returns true only when mainModel.CurrentState equals MainModel.State.Init.

There are two needs. First, the driver and model types are now named ADQ_CDI_BB and ADQ_CDI_BB_DigitalPortsModel, with the DUT enum nested in ADQ_CDI_BB, so every reference to the old names has to follow. Second, gating on Init is wrong for a user-triggered read of port configuration. Hardware interaction belongs in the settled Idle state, and Init is probably only a startup phase. I'll switch the check to MainModel.State.Idle. I should confirm that Idle exists on MainModel.State and is the state the app sits in once the board is connected.

I considered a wider rename of the command classes and the galleTec_CDI_BB field names too. That would touch every construction site and XAML binding for no functional gain. So I'm keeping the class names and field names and changing only the types, constructor parameters and enum qualifiers. The constructor still takes four arguments in the same order, so call sites change only in the types they pass. The mapping logic, the DO no-op and the Circuits.Chips.PCA9698 references stay as they are.

This can't be done for one file alone. The sibling commands share the same types and the same Init gate: SetDigitalPort, SetDigitalPortsConfig, ReadAllDigitalPorts, SetAudioSelection (including its AudioPort.OFF comparison against the model's nested enum) and SetLM75A. Whatever constructs these commands, probably a view model, must also pass ADQ_CDI_BB instances. I also need to check whether any other command or view still refers to the old type names or to State.Init for enabling.

On edge cases: if the state changes while the app runs, WPF only re-queries CanExecute when something raises CanExecuteChanged. I should check that the Command base class or MainModel triggers that on the move into Idle, or the buttons stay greyed. The DUT enum members Iface_0 to Iface_3 are assumed to exist unchanged on ADQ_CDI_BB.DUT. If they were renumbered, the mapping to DIODut0–3 would silently shift, so I'll check that.

A test should build the command with a MainModel in Idle and assert CanExecute is true, then in Init and assert it is false. With a stubbed driver returning Input, OpenDrain output and totem-pole output for different interfaces, Execute for DIO should set the expected PortConfiguration on each of the four DIO byte view models. For DO it should leave them untouched.